The location selector and the onboarding page have small naming problems that make the code harder to read than it needs to be. One assignment in the location selector is doubled. The favourite-toggle handlers name the row the item moves to as if it were the row it comes from. The selection handler uses a clipped variable name. In the onboarding code, two variables hold display scale factors but are named as DPI values. The names should say what the values are, with no change in behaviour.

In the location selector, the list setup assigns a new `ObservableCollection` built from `GetLocations()` to `Locations` twice, all in one statement. It works, but it reads like a typo. The favourite and unfavourite click handlers look up the item's index in the re-sorted list and store it as `fromIndex`. The comment above says plainly that this index is the row to animate to, and `MoveItem` gets it as the target. The name contradicts both the comment and how the value is used, so I rename it to `toIndex` in both handlers. In the selection-changed handler, `selectedLoca` becomes `selectedLocation`.

The onboarding code reads `M11` and `M22` from `TransformToDevice` into `dpiX` and `dpiY`. The nearby comment already explains that these are scale factors, with 1.0 as the default and 1.5 at 144 DPI. Renaming them `scaleX` and `scaleY` removes that mismatch. I considered converting them into real DPI values to fit the old names. That would change what ends up in `ONBOARDING_URL`, and the server probably expects the factors, so I keep the values and change only the names. The arguments to `string.Format` stay in the same order.

Every change is a rename or the removal of a redundant self-assignment, so behaviour should not change. No new test is needed. I only need the build to pass and a quick manual check that toggling a favourite still animates the row to its new position and that the onboarding URL is unchanged.